Facebook Live and SRT are no longer destinations we want to offer for streaming, and .webp images should no longer be accepted when adding files. Right now the app still lists and handles them. Remove these options so users are only offered destinations and file types we actually support. RTSP (both modes) and UDP MPEG-TS output must keep producing exactly the same ffmpeg output arguments as today.

Today the theory behind OutputArgs_FollowTheDestinationKind builds a StreamDestination from a platform name, the URL from StreamingService.DefaultServer, and a stream key. It checks that OutputArgs gives the expected ffmpeg tail. The Facebook case is the only one that uses the key: it expects an flv output to the rtmps ingest with the key appended. The SRT case expects mpegts to a caller-mode srt URL. Once those platforms are gone from StreamingService, no remaining case needs a key. So I drop the key column and stop setting Key in the test rather than passing empty strings around. The three RTSP/UDP expectations stay byte-for-byte the same, which pins down that removing the other branches does not disturb them.

Alongside this, the Facebook and SRT branches in DefaultServer and OutputArgs go away, along with their entries in the platform picker. The .webp extension also comes out of the AddFiles_Click filter, so the "photo.webp" case in DataClassTests goes too. One edge case still needs a look: saved settings that already name "Facebook" or "SRT". I need to check what OutputArgs and DefaultServer probably fall back to for an unknown platform, and make sure that fallback is sensible rather than crashing or emitting a bad command line.